The sideways pager and its vertical pages break in several everyday cases. A drag made with a mouse, or any pointer without an active touch, throws as soon as it starts on a vertical page, so the pager cannot be tried in the editor. A pager with only one page has no valid target to snap to, so it never settles back after a sideways drag. Page heights and the pager width each carry two more spacing gaps than the layout really has. All three should behave correctly, with tests to keep them that way.

When a drag begins, VHScrollRect reads Input.GetTouch(0).deltaPosition to decide whether it keeps the drag or passes it to the parent. With mouse input there is no touch 0, so it throws. The test helper Drag hides this because it fills Input.touches with a fake touch before calling OnBeginDrag. I am moving the page to read eventData.delta, which touch and mouse both supply. The helper then has to drop the fake touch and set delta on the PointerEventData before OnBeginDrag, not between begin and drag. Otherwise the page would see a zero delta when it decides and would send every drag the wrong way. A mouse-only helper means a return to the touch read fails the existing drag tests at once.

ParentScroll turns the current page into a normalized position by dividing CurView by count - 1. With one page that is 0/0, which gives NaN, and DOTween then tweens toward NaN with a NaN duration. The guard is to use 0 whenever count is not greater than 1. To pin this down, BuildPager takes a page count that defaults to 3, so the existing tests are unchanged. The new test builds a single page, drags it -300 sideways, runs 60 frames and checks that CurView is 0 and the content's anchoredPosition.x is 0. The pages array stays three long, and with one page only pages[0] is filled, so the test must touch only that one.

Both size calculations count one gap too many on each side. VHScrollRect uses line + 1 row gaps and ParentScroll uses count + 1 page gaps, where the layout really has n - 1 gaps between n cells. I am switching both to n - 1 gaps plus padding, as CurveScroll already does. On the vertical side I clamp with Mathf.Max(line - 1, 0) so an empty page does not get a negative gap.

The hidden-child test has seven active items in two columns, so four rows. Going from five gaps to three lowers the expected height from 450 to 430, and I will update that assertion to match. The pager-width change probably deserves its own assertion too. I still need to check whether any existing test already measures pager.content.sizeDelta.x.